Three problems in the selneNor element code. Section compatibility never rejects a rotated section, because the angle check is effectively always true. Building geometry breaks when an element has no coordinates. The insertion-point offset is only correct for some rotations, so for others the point stays unset. All three cause wrong geometry or crashes and need fixing.

In checkSection I take the absolute difference between getRotZ() and section.rotZ and test Cos(angolo)-1.0 >= 0.001. Cosine never goes above 1, so that expression is never positive and the method always returns true. The rotations are probably in degrees, since elsewhere I compare getRotZ() against 270. So I convert to radians and flip the test to 1.0-Cos(...) >= 0.001, which rejects misalignments above roughly 2.5 degrees. Using cosine still treats differences of 0 and 360 as equal. A test should show that equal rotations pass and a 90-degree difference fails.

The geometry builder allocates vndCoords from this.coords.Length without checking coords first, so a null or empty array crashes it. I return null early instead. Callers probably need a check to make sure they handle a null result. In the insertion-point routine, the rotation branches end after the coords[1] case, leaving pt unset for larger angles. I add a branch using coords[2] when the angle is below 270 and coords[3] otherwise. Tests should cover each quadrant.